Tests cannot drive the game the way a player does. Today the start program reads typed commands from standard input inside Main, with the parsing of blank lines, comments and "quit" folded into that loop. A test running in the same process therefore cannot feed it lines and see what gets printed. Each frame also sleeps out its frame time, so a scripted session runs at wall-clock speed. Tests should be able to push the player's lines through the same reader and let frames pass immediately, while interactive play keeps real-time pacing.

Main loops over Console.In.ReadLine and, for each line, trims it, splits it into words, skips empty lines and ones starting with "#", breaks on "quit" and otherwise calls Run. That handling lives in the loop body, so nothing outside Main can reuse it. A test would have to redirect standard input and would then run into Main's ending, where HostLoop.Quit and Environment.Exit(0) stop the whole process. I will lift the per-line handling into a public static Type(string) that returns false when the line ends the program. Main's loop then just becomes ReadLine and Type. Trimming, the comment check and the "quit" check stay exactly as they are, so interactive behaviour does not change.

The stepping code sleeps for whatever is left of s_fDeltaTime, measured against s_pClock, after HostLoop.Step. For a test that only costs time and adds nothing. I will add a public static RealTime, true by default, and sleep only when it is set. The frame still steps with the same fixed delta, so game logic sees no difference. I am not making the delta configurable, because tests want the same simulation and only without the waiting.

The test base will gain a Type helper that turns RealTime off, calls Program.Type for each line and returns what was appended to its captured log. A test should check that typed commands produce the expected output, that comment and blank lines print nothing, and that "quit" returns false without exiting the process. RealTime is static, so it probably needs resetting between tests or stays off for the rest of the run.